When a document opens in a new tab, the method names the new tab item `item2`. The numbered suffix hints that some other item exists, and it makes the method harder to read. Give it a plain, descriptive name and keep the behaviour exactly the same. The document view code has similar leftover numbered names that should be cleaned up too.

Right now the method that opens a document builds a `TabViewItem` with the file name as header, the view as `Tag` and a document icon. It stores that item in a local called `item2`, then sets its tooltip to the path, adds it to `Tabs.TabItems` and selects it. No first item exists in that scope, so the suffix reads like leftover clutter. I'll rename it to `tab`, which says what it is. The rename touches the declaration and the three uses after it. Nothing else in the method refers to the variable, and the tab's header, tag, icon and selection stay as they are.

The same pattern exists in the document view. `picker2` and `file2` in the signing save flow become `savePicker` and `signedFile`. `language2` in the archival export becomes `chosenLanguage`. These are purely local, so no tests need to change. A build is the check. Opening a file should still add and select a tab with the path as its tooltip.